The iTunes library reader depends on a plist dictionary type and a stream-to-text reader type that sit in namespaces with unclear, meaningless names. Anyone reading or maintaining the code cannot tell what those namespaces contain or where to find them. The helpers should live in descriptive namespaces, one for property-list types and one for XML support, and every reference here should point to them. Library loading, media-folder lookup and plist parsing must behave exactly as they do now. Only the names used to reach the types change.

This file reads the iTunes library plist. `LoadPlistDocument` opens the file through a `StreamTextReader` that wraps the `FileStream`, hands it to `XmlReader`, and builds `PlistDictionary` objects for dictionary nodes. When a child is read, it goes into its parent with `Add(tagName, item)`. The callers take the first result, cast it to `PlistDictionary`, and index it with keys from `StringTable.Get`. One caller pulls out a byte array and decodes it as UTF-16 little-endian. Another turns a file URI into a local path with `DecodeFileUri`. A third walks the folder entries and gathers lowercased paths. Every one of these spots names the types through `UIAVIc6O5wHvEUkcLDk` or `H2hbTG6NUsKys2uGhgU`. Those names say nothing about what the types are, and that is the whole problem.

I am moving `PlistDictionary` into `App.Properties` and `StreamTextReader` into `App.Xml`, and updating each fully qualified reference in this file to match. I considered adding `using` directives and dropping the qualifiers entirely. That would make the lines shorter, but the file already writes the qualified name everywhere, so keeping that form holds the edit to a plain rename. It also rules out a name clash with any other `PlistDictionary` or `StreamTextReader` elsewhere in the project, which I would otherwise have to check. A type alias that kept the old names working would leave the unclear names in place, so I am not doing that.

Behaviour should not change at all. The casts with `as`, the explicit cast in the `Add` call, and the `foreach` over `KeyValuePair<string, object>` all depend on `PlistDictionary` keeping its shape, which the move leaves alone. The edge cases to watch are compile-time ones. If any reference to the old namespace is missed, the build fails, so that is easy to catch. The riskier case is an `as` cast to a type that resolves but is different from the one the parser creates. That would quietly return null and produce a `NullReferenceException` inside the `try` blocks, where the surrounding handlers would probably swallow it. So the type the parser constructs and the type the callers cast to must be exactly the same.

Beyond this file, the declarations of `PlistDictionary` and `StreamTextReader` have to move into the new namespaces. Any other files that refer to them need the same update. I should search the whole project for both old namespace strings, including reflection or serialization that might use type names as strings, which probably does not exist but still needs a look.

A test should load a small sample library plist and check three things. The raw bytes under the expected key decode as before. The single URI value becomes the expected local path. The folder entries come back as lowercased local paths, in order. It should also check that the parser returns a `PlistDictionary` from `App.Properties`, so that the cast mismatch described above cannot come back unnoticed.